When a user's permissions are written to the panel, the "password cancels load and telephone" option is not saved. Whatever the user picks for it is ignored, and the bit the panel receives just copies the PGM 3 permission. The setting should be stored as chosen so the panel behaves the way the user configured it.

In the routine that packs a changed user's flags into bytes[x], each bit comes from looking up one key in passwords.changedUser and converting its value with Convert.ToBoolean. Bits 1, 2 and 3 read USER_INFO_PGM_1, _2 and _3, and bit 5 reads USER_INFO_PGM_5. Bit 4, however, also looks up USER_INFO_PGM_3. That duplication is the bug: bit 4 mirrors PGM 3 and never reflects the option that belongs in that position. The fix is to look up ItemKeys.PasswordCancelsLoadAndTelephone for bit 4. The other bits already use the right keys, so I leave them alone.

One edge case: Find returns a default entry when the key is missing, so this bit now depends on the item list actually containing that key. I should check where changedUser is built. A test should encode a user whose PGM 3 and cancel-load/telephone values differ. It should then assert that bit 4 follows the cancel value and bit 3 follows PGM 3.